This file carries a pile of using directives it no longer needs, including static imports of other controllers. They clutter the header, create false coupling to unrelated namespaces, and make real dependencies hard to see. They should go, with behaviour unchanged.

The header imports several namespaces that nothing in this file appears to reference: ProtectorNet.LockSetModels, Odyssey, Protector, the Gen1.Class controllers namespace, Config.Abstract.Class, Protector.TypePositioning and Protector.Sites. It also has static imports of Controller_UserAvatarsFolder and Controller_v2. The static ones bother me most, because they pull nested members of other controllers into scope and tie this file to them for no visible reason. The same tidy-up is going on across the other user-service controllers, so I want this file to match them.

The main risk is an extension method or nested type that is used only through one of these imports. Dropping the import then breaks the build, or it quietly resolves a name somewhere else. I still need to check the file body for any name that only those static imports or the Protector namespaces supplied. A clean compile is the real test here. Behaviour should not change, so the existing tests for the file's endpoints should pass as they are.